The ValsaLia credentials provider no longer fits the current protocol model. It checks connections and picks credentials against the plain ValsaLia protocol value, but the protocol enums now name the UDP variant as ValsaLiaUdp. It also reports a missing server public key to crash reporting in a form that no longer matches that call. Connections should be validated and credentials found under the UDP variant, and the failure report should still carry the server id.

Today the provider rejects any connection whose VpnProtocol is not VpnProtocolProxy.ValsaLia. It then takes the first VpnCredentials entry whose Protocol is VpnProtocol.ValsaLia, and treats a null list the same as no match. Both enums now carry the variant as ValsaLiaUdp, so both comparisons switch to that member. The exception message and the null handling stay as they are. Alongside this, VpnTechnology.Valsalia is becoming ValsaLia in the config and the initializer, so the naming is being tidied across the project. Any other place that still compares against the old ValsaLia members probably needs a look too.

When the public_key metadata is missing, the provider builds a LorbeRelCoreException and passes the serverId to SendException as a separate dictionary. That overload appears to be going away. The replacement is to put serverId into ex.Data and call the shorter SendException(ex, true, true) form, so the context travels with the exception itself. Tests should check three things: a ValsaLiaUdp connection with credentials succeeds; a connection using another protocol throws the NotValsalia message; and a missing public_key sends an exception whose Data holds the serverId before it is rethrown.